When the player presses the same skill button several times while a combo step is still queued, each extra press moves the skill's combo index forward again. Steps get skipped or the combo gets out of sync with its motions. Repeated presses should queue each combo step only once.

On input for the skill slot currently in use (m_now_skill_waku equals the slot), the code finds the next combo motion from GetSkillNextMotion using m_now_skill_at_idx. If that motion is not NONE and the level lock check passes for next_idx, it increments m_now_skill_at_idx and calls SetNextMotionState. Nothing checks whether that same motion is already queued. Mashing the button before the queued motion starts therefore raises the index again on each press, so it drifts past the motion that will actually play.

The fix is to also require that m_next_motion_state is not already equal to combo_mot (cast to int) before advancing. I prefer this to clamping the index elsewhere because it stops the double-advance right where it starts and leaves the level-lock logic alone. One edge case: a combo whose next step is the same motion as the one already queued would now need the queued one to be consumed first. That probably fits the intended pacing, but it is worth checking. A test should press the same slot twice within one queue window and assert that m_now_skill_at_idx rises by only one.